Several members of the component model carry names that say nothing about what they hold. Examples are the object that owns a label, the top-level group a part belongs to, and the text lines of a text box. Code that reads them, such as the database routine that gathers component texts, is hard to follow and easy to misread. I want these members to have descriptive names everywhere they are used, including comments that mention them. The behaviour of every caller should stay exactly the same.

In this routine, hasTexts treats a Text object as carrying texts when its _f2a5d_ is null and its _f2ad2_ is above zero, or when its _f2a33_ is set. Elsewhere _f2a5d_ is what gets set when a label is attached to its component, connector or line, so it is the owning object. The skip test calls _f2a3a_() and checks _f2a36_ on the result. Other code describes _f2a3a_() as returning the top-level group, so parts of a group are judged by that group. When there are no attribute texts, the fallback walks text_box._f2218_ as a list of strings, which are the box's lines. None of these names tells a reader any of this, and the comment above the skip test repeats the unclear name.

I am renaming the members themselves: OwnerObject, GetTopGroupParent(), Lines, and, in other files, GroupChildren and AutoDesignation. I am not adding readable aliases next to the old names, because then two names would mean the same thing and new code could use either. That means every reference in the project has to move at once. That covers this routine, the selection filter, the import code that wires labels to their owners, and the sheet checks. Comments that name the old members change too, or they will point at nothing.

No logic should change. The null check on Lines stays before the loop, standalone texts are still the ones with no owner, and drawing frames, rulers and flagged groups are still skipped. What a test should pin down is that the texts collected for a sheet are identical before and after. That includes standalone text boxes, texts owned by a component, and objects inside a flagged group. The build itself catches any reference I miss.